Since moving to FirebirdClient 10, the hEmailDesigner watcher on CONNECTION_EVENT no longer builds. The old remote-event API it relies on is gone, including the way it binds the event to a connection and the old handler argument type. The watcher must keep working: when a posted CONNECTION_EVENT shows that this user's session is no longer open, the app has to react. That includes installs where the DSN opens the database file embedded.

Right now WatchConnectionTable creates an FbRemoteEvent on the same static connection used for queries. It registers CONNECTION_EVENT with AddEvents, attaches the handler, then calls QueueEvents. The event object is a local, so nothing holds a reference to it. In FirebirdClient 10, FbRemoteEvent takes a connection string and opens its own connection. The event names go to QueueEvents, and the handler receives FbRemoteEventCountsEventArgs. The new library also ends the subscription when the object is collected, so a local would silently stop notifications at some point. I'll keep it in a static field, remoteEvent, next to the other statics.

Which connection string to use needs care. Firebird posts events through the server only. If I passed connectionStringFromDsn as it is, a DSN that opens the file embedded would give an event connection that never receives anything. So I build it with FbConnectionStringBuilder and force ServerType.Default and DataSource "localhost", keeping the database and credentials from the DSN. This assumes a local server is running. When no local server is running, Open probably throws, and I still need to check how the caller handles that. The handler must still be attached before QueueEvents, so the first event is not missed. The handler signature changes to the new args type. The other watchers (hEmailClient, hGuestProfile, hMessagerie) get the same treatment. A test should check two things: a posted CONNECTION_EVENT reaches the handler after a forced GC, and it does so with an embedded-mode DSN.